The code that captures the physical startup owner's saved state no longer lines up with the state records it reads. It still asks hostler, yardmaster and ground coordinator rows for their old id members. It still checks conductor rows for the old optional feature slots when choosing the schema version. It also still reads old coordinator and equipment members. The capture has to order rows by their current job ids and pick the schema version from the conductor features the rows carry now. It also has to sort coordinator data deterministically and collect rolling stock ids, so saved sessions stay stable and restorable.

Right now the capture path does five things. It orders hostler and yardmaster states by a generic JobId. It picks the starting schema version from conductor rows through a ladder on PhoneStation (4), Entrainment (3) and PassengerSuspension (2). It then raises the version again through Math.Max when any conductor row has PurchaseMitigation, LostPursuit or Relink, or when there are ground coordinators. The ground coordinator array is ordered by CoordinatorId, and each row's PendingVisitPaths is sorted by VisitId. The id collection later in the file adds equipment.EquipmentId. The state records those names refer to have probably been reshaped, so the capture no longer matches its inputs.

The current shapes give each role its own key. That means HostlerJobId and YardmasterJobId, GroundJobId for coordinators, and RollingStockId for equipment. A nearby helper already builds ground staffing from row.GroundWork and its GroundJobId, and that agrees with this. On conductor rows the optional feature slots are now Freight, Passenger and GroundWork, so I map the ladder to Freight at 4, Passenger at 3 and GroundWork at 2, with 1 otherwise. The three separate ground features collapse into GroundWork. The later Math.Max check therefore becomes "any conductor has GroundWork, or any ground coordinator exists." The ordering and the Math.Max steps stay as they are. The comment about the version only rising after the first pick still holds.

Coordinators now carry an Events array in place of pending visit paths. I sort it by Sequence so the saved form stays deterministic. An ImmutableArray can be default, and calling OrderBy on a default array throws. So I pass a default Events array through unchanged rather than turning it into an empty one. That also keeps the default-versus-empty difference that a restore might rely on. The simpler choice of always sorting would break on coordinators built without events.

Tests should cover several things. The version must be 4, 3 and 2 when only Freight, Passenger or GroundWork is present. The version must be raised whenever GroundWork appears or a ground coordinator exists. Hostler and yardmaster rows must come out ordered by their job ids. A coordinator with out-of-order events must save them sorted by Sequence, and a coordinator with a default Events array must capture without throwing. The restore side and any other readers of the old member names probably need the same rename and still need a look.